The scene the tool builds for the player's 3D screens does not have the shape the game's scripts expect, in three places. First, the add-furniture panel's side-bar tab buttons sit beside the tree instead of inside it, and they have no grid layout. Second, the replace list's content is sized on its own rather than stretching with its viewport and scroll view. Third, the single-product viewer sits under WorldRoot, which hides itself until a scene loads, so WorldRootController has to be kept disabled. The built scene should match what the scripts look up, so that the screens behave as they do in the game.

Today ScAddEntity declares MainButton and its three tabs (Furniture, Brand, Collect) as a sibling of Tree under the AddEntity panel. ScHud then attaches SideBarMenuButtonController to "MainButton" and wires each tab's onClick to bar.ClickButton through "MainButton/" + tab. The tests now reach the side bar through Tree.Find("MainButton") and expect a GridLayoutGroup with a 75×50 cell size. So the bar belongs under Tree, and the tree's animation then carries it along. I'll move the whole block under Tree/, add GridLayoutGroup to the bar, and update the ScBuild line and the listener paths in the same way. The cell size the tests check is probably set somewhere else, maybe in another changed file, so I need to confirm it gets set. That ScBuild line also gains AddEntityManager on the panel root, which the inspector-names comment above ScHud should list too.

For the replace list, ScReplaceAndQuickGo currently gives the UIWarpContent's content RectTransform a fixed sizeDelta of 300×400. The viewport has no RectTransform declared at all. UIWarpContent probably measures its visible area from the viewport or scroll rect, so an unsized viewport with an oversized content throws off how items are recycled. The better shape puts the 300×400 on the Scroll View itself. Both the viewport and the content then stretch: anchors from zero to one, and a sizeDelta of zero. For that, ReplaceUI/Scroll View/Viewport needs a RectTransform entry in the declaration, otherwise the cast fails. I keep the stretch as a small loop over the two rects instead of repeating the three assignments.

The viewer is the structural change. WorldRootController's Start hides WorldRoot until a scene load shows it. So I used to add WorldRootController disabled, because otherwise the product viewer under WorldRoot/EntityRoot would vanish. Disabling it means the screens never see the real hide-then-show behaviour. Moving EntityRoot to its own root means WorldRootController can run normally. The other side of this is already under way elsewhere. Util.EntityRoot and the related lookups now use "EntityRoot/...". Util's Find resolves paths starting with "EntityRoot/" against EntityRoot. The scene3d verb places EntityRoot/Product at the root, and ScenePlace now defers to Place so that hidden roots are still found. In ScViewer I switch the place to "EntityRoot" and drop the .enabled = false. I also rewrite the comment so it says WorldRootController's Start hides WorldRoot until a scene's load shows it.

One edge case is the order of building. ScViewer looks up EntityRoot by name, and WorldRoot may already be inactive by then. I need the Place-based ScenePlace to find inactive roots, because a bare GameObject.Find would create a duplicate. The guard on WorldRootController.Me == null stays, so a second build still doesn't add a second controller.

Another option was to keep EntityRoot under WorldRoot and special-case the controller. That fights the scripts, which now look for a top-level EntityRoot, so following them is the simpler route.

Tests should pin down the following. The side bar is found under Tree and has the expected grid cell size. ClickButton on Tree/MainButton/Collect still gates on login and opens the collect name panel. With a VIP id set, only the Brand tab is active. The viewer's product appears under EntityRoot/Product and RotateScaleController3D starts. For the replace list, a check that the content's rect follows the 300×400 scroll view would catch a regression of the stretch.